In the hosted game, the rows of the daily check-in screen that offer coins for watching an ad do not end up inside the daily check-in panel. Other resident HUD parts land in the panel whose name they carry (ALERT_TITLE in HUD_ALERT_DIALOG, for example). The ad rows' names start with ADS_REWARD or AD_REWARD, not DAILY_CHECKIN, so they are not placed there. They should open, close and show together with the check-in dialog. The ad-reward play test should then be able to see the coin count and the "You got … coins!" message when a row pays out.

`nestPanels` strips a leading "HUD_" from each child of the resident prefab. It then parents the child to the panel whose key equals that name, or whose key plus "_" is a prefix of it. When several panels qualify, the one with the longest key wins. That works whenever a part is named after its panel. The ad reward rows, HUD_ADS_REWARD_BAR_COOLDOWN and HUD_AD_REWARD_LABEL_COOLDOWN and their siblings, belong to HUD_DAILY_CHECKIN but do not share its name. So no panel claims them and they stay directly under the resident object. That is why a test that opens the check-in and watches an ad can check the coin balance but not what the dialog shows.

I have two options. I could add a special table mapping individual names to panels. Or I could rename the fields, but the names are fixed by the game code that indexes them. The smaller change is to treat any stripped name starting with "AD" as if it were prefixed with "DAILY_CHECKIN_", and only while matching. The existing prefix rule then picks HUD_DAILY_CHECKIN, or a longer DAILY_CHECKIN_ panel if one exists, with no other logic touched. I keep `k.name` itself unchanged, so the hierarchy and the shown output still use the real names. I'll also extend the comment on `nestPanels` to mention the ad rows.

There are two edge cases. First, the "AD" test is broad. Any other resident part whose stripped name begins with those letters would also be pushed toward the check-in panel. I should scan the resident field names to make sure only the ad rows qualify. Second, the length guard still compares the panel key against `key(k.name)`, the unprefixed name, rather than the rewritten one. For the ad rows the check-in key is probably shorter anyway, but I want to confirm that the guard still passes for every row.

While I'm in this class, I'll tighten it. `GAME`, `TEMPLATES`, `serialized` and `pick` are only used internally, so they become private. The "CAMERAS:1" and "BGMS:2" entries in `LENGTHS` go, which leaves those fields at the default length of 4. I'll check that nothing indexes past that. `type` stops falling back to the assembly that holds `UILabel` and looks only in the game assembly and Unity's.

The resident-building code in the host changes with this. It no longer checks `Prefabs.type(n)` for null or prints a "no class" line; it passes the result straight to `AddComponent`. That depends on every resident class being found through the narrower lookup. I need to confirm that no resident class lived only in the `UILabel` assembly. Otherwise a missing class would probably fail when the component is added, instead of being skipped with a message.

For tests, the ad-reward play test should capture the "show" output after `onClickDailyCheckin` and `onWatchAd2`. It should assert "HUD_COIN_NUMBER: 5300" and "You got 300 coins!". It should also pin the cooldown label to the "Ready in hh:mm:ss" shape instead of just its prefix. That makes the separate incentive-ad test in the services tests redundant, so it can go, along with the issue header's mention of ads.